When I start editing a class banner and then cancel, the crest that class was using becomes available again in the crest picker. A new class can then choose a crest that another class already has. A cancelled edit should leave that crest taken, the same as before the edit began.

RevertTheLastSelectedBanner moves the edited banner box back to lastSelectedBannerIndex and calls SetUpBanner with the stored crest and details. It does not touch CrestIconContainer. Starting an edit probably frees the banner's crest in the picker so the user can re-pick it, and nothing marks it as used again on cancel. That leaves the crest clickable and un-greyed, so it can be picked twice.

I want to fix this inside the revert itself. That is the one place that knows the edit is being abandoned, and it already has the stored UserSelectedCrestIconIndex. Looking up that child of CrestIconContainer, I turn off raycastTarget and set its color to grey, which should match how taken crests look elsewhere. That is worth confirming. I also update the summary comment to say the crest is taken again.

A test should cancel an edit on the first class, then create a new class, try that class's crest, pick a colour, and assert that ok stays inactive.